The date functions pass TIRDAT2 their date-format codes as bare numbers: 48, 49 and 51. A reader cannot tell which layout each number means, and a mistyped code slips through unnoticed. Each call should name its format, with behaviour left exactly as it is.

This function turns a day count into a date. It starts from 10101, which is 0001-01-01, and calls TIRDAT2.IncrementDate with format 48 and inDays - 1. It then checks the result with ValidateDate, also using 48. Nothing at the call site says that 48 means YYYYMMDD. Sibling functions use 49 for CYYMMDD and 51 for Julian YYYYNNN, and those are just as unclear. I'll refer to the named constants on TIRDAT2 (DF_YYYYMMDD, DF_CYYMMDD, DF_YYYYNNN) rather than keep local constants in each function, so all callers share one definition.

The substitution must be value-for-value. DF_YYYYMMDD has to equal 48, DF_CYYMMDD 49 and DF_YYYYNNN 51, and I should check that in TIRDAT2. Every caller of ValidateDate, IncrementDate, ParseDate, ConvertDateFormat, GetTimestampDateValue and the Get*Value readers needs the same treatment. A test should show that day 1 still gives 10101 and that an out-of-range count still sets status "IE".